The secret shop market screen checks the server's reply against a packet-result value that does not match the success value of the enum that `LastPacketResult` is typed as. Its reset, purchase and enter handlers therefore do not check for success correctly. These handlers should recognise a successful reply the same way the rest of the UI does, so the screen refreshes after a successful reset, buy or entry.

In UI_SecretShop_Market, three places compare `DATA_SET.LastPacketResult` to `ePacketResult.PACKET_RESULT_OK`: the `SendSecretShopReset` callback, the handler that reads `GetSecretShopRecentBuy`, and `OnReceiveEnterResult`. On success, each one sets `OnUIOpened = RefreshMadeUI` so the refresh happens on the next Update. The success member used across the UI appears to be `PACKET_RESULT_SUCCESSED`. Other handlers check against a mix of names such as `PACKET_RESULT_SUCCESS`, `PACKETRESULT_SUCCESS`, `ePacketResult.SUCCESS`, `eErrorCode.SUCCESS` and `ePACKET_RESULT.OK`, and they are being aligned to the same value. `PACKET_RESULT_OK` is probably not a member of the enum at all, or if it is, it is not what the network layer writes on success. So the success branch is either broken or never taken.

The fix is to compare against `ePacketResult.PACKET_RESULT_SUCCESSED` in all three places and leave the branch bodies as they are. Failure behaviour stays the same: nothing changes. I am not adding a helper such as an `IsLastPacketOk()` method, because every sibling handler uses the same inline comparison and a single shared value is enough. I still need to check the enum definition to make sure `PACKET_RESULT_SUCCESSED` is the value the network layer actually sets. A test should confirm that a successful reset, buy or enter schedules `RefreshMadeUI`, and that a non-success result leaves `OnUIOpened` unchanged.